The generated class for the MyEducationPlans view under Views/Education fails to compile. It imports namespaces that nothing in the solution declares, such as ObreVio.B2E.Services, ObreVio.B2E.Runtime, ObreVio.B2E.i18n, ObreVio.B2E.Core and a long run of ObreVio.B2E.UI.Components.* and ObreVio.B2E.UI.Controllers.* sub-namespaces. It also imports Application Insights namespaces from a package the views do not reference. Because this one class breaks, the precompiled views assembly cannot be built, and the web UI cannot load it. The page should compile and render with its current markup and behaviour, and nothing else should change.

This file is the C# class that Razor produced for MyEducationPlans.cshtml. It opens with a block of namespace-level using directives. After that come many `#line` blocks, each holding one more using. Some are tagged with the view's own line numbers, and others with lines from ../../Views/_ViewImports.cshtml. Many of these usings point at namespaces with no declared types in this solution. That includes ObreVio.B2E.Services, ObreVio.B2E.Runtime, ObreVio.B2E.i18n, ObreVio.Objects.Enumerations, ObreVio.Objects.ValueObject, ObreVio.Objects.Bindings and ObreVio.B2E.UI.Views.ViewBag. It also includes every ObreVio.B2E.UI.Components.* and ObreVio.B2E.UI.Controllers.* sub-namespace, from Grid and Setting through Support, Education and BaseController. The two Microsoft.ApplicationInsights.AspNetCore namespaces fail the same way. In C# a using of an unknown namespace is a hard error, CS0234 when the enclosing namespace exists, so each one of these breaks the build of the views assembly.

I plan to remove those directives and keep everything the page actually resolves. That covers ObreVio.B2E, ObreVio.Resources, ObreVio.Objects, ObreVio.Objects.Domain, ObreVio.Objects.Domain.Education, ObreVio.B2E.UI, ObreVio.B2E.UI.Controllers, ObreVio.B2E.UI.Models, ObreVio.B2E.UI.CustomLocalizationServices, ObreVio.Service.Client, ObreVio.Lib, the Kendo namespaces, and the Microsoft MVC, Razor, localization and options namespaces. I am also removing ObreVio.B2E.UI.Models.Education and ObreVio.B2E.UI.Controllers.Education. This rests on the assumption that the view's model and helper types come from ObreVio.Objects.Domain.Education and ObreVio.B2E.UI.Controllers. Before I commit, I still need to check that no type in the page body depends on either of those two namespaces.

I am leaving the `#line` / `#line default` / `#line hidden` scaffolding where it is and deleting only the using statement inside each block. I could strip the blocks completely. Keeping them is less churn and leaves the mapping back to the .cshtml line numbers as it was, and empty line-directive blocks compile without trouble.

There are two other fixes the code itself suggests. One is to declare placeholder types so these namespaces exist. The other is to add the Application Insights package to the views project. I am not taking either. Placeholder types would make stale imports look legitimate and would spread dead namespaces across the project. Adding a telemetry dependency just to satisfy two unused usings makes no sense when the startup does not wire telemetry up at all. The sibling generated views are having the same kind of trim: the Recruitment view, the EditEducationRequest view and the Performance popup all lose unresolvable imports. A couple of them gain Microsoft.AspNetCore.Razor.TagHelpers, which they do need. Startup is growing into a real configuration that loads ObreVio.Views from beside the UI assembly, and this view has to compile for that load to succeed.

One edge case worries me. This header is produced from MyEducationPlans.cshtml and _ViewImports.cshtml. If those sources still list the removed namespaces, the next regeneration, or the runtime compilation of .cshtml files that lack a generated class, will bring the broken imports back. So the .cshtml sources probably need the same trim, and that needs checking. I also have to make sure no Razor code in the page uses an unqualified type name that only resolved through one of the deleted usings. For example, a view-component type from a Components namespace would now fail as an unknown type rather than an unknown namespace.

A test should confirm that the views assembly builds with no CS0234 errors, so that Startup finds ObreVio.Views.dll and registers it as a compiled part. It should then request the MyEducationPlans action and check that the page renders through the precompiled class, with localized strings and the Kendo grid output unchanged.